The outpatient settlement button should start the settlement routine directly. The confirmation prompts across the outpatient and pharmacy screens should also follow the answer the user actually gives. Today a prompt's reply can be read the wrong way round, so an action can go ahead or stop against the user's choice.

The settlement command in the view's command setup is bound to `Model.OnCommandSettlement`. The routine that does the work, `JieSuanAsync`, is private to `MenZhenShouFeiViewModel`, so the setup code cannot bind to it. I will make it internal, not public, because only code inside the assembly needs it. Then I will bind `CommandSettlement` to a lambda that calls it, and keep the 3000L throttle. After that, `OnCommandSettlement` is probably unused, and I still need to check it.

`WdWinUtils.AlertConfirm` gives true when the user declines. The callers in the other screens are being flipped to match. In the settlement routine, the existing comment says confirming (true) cancels, which no longer describes what happens, so I will rewrite it. The prompt appears only when `SYS_PA_100040` equals `Value1` and more than one prescription is checked. A test should show that the button runs `JieSuanAsync`. It should show that with that parameter set and two prescriptions, declining stops the settlement and agreeing continues. It should also show that a single prescription brings up no prompt.